The BITS wrapper misbehaves in a 64-bit process, because the credential structure passed for basic authentication has a hard-coded 32-bit layout. It also holds BITS manager and enumerator COM objects until garbage collection instead of releasing them. Separately, looking up a job by id silently swallows COM errors other than "job not found". Basic credentials should work on both bitnesses, COM references should be freed promptly, and unexpected errors should reach the caller.

BasicCredentials is declared with LayoutKind.Explicit, Size=8, and Password at FieldOffset(4). That only holds when an LPWStr pointer is 4 bytes. In a 64-bit process the second pointer overlaps the first and the struct is too small. Switching to LayoutKind.Sequential with no explicit offsets lets the marshaller place both pointers by the real pointer size, and Pack=4 can stay. In the job-lookup method, the COMException handler throws an ArgumentException for the "no matching job" case. Any other COM error falls out of the catch and the method carries on with a null job, so I add a bare throw at the end of that handler.

On lifetime: the create, lookup, enumerate and the later manager-using method all obtain a manager (and one an enumerator) and never call Marshal.ReleaseComObject. I release the manager in a finally where a try already exists. In the create and enumerate paths I release right after the last use, and in the enumerate path that is once the job references have been handed to BitsJob wrappers. The jobs are separate COM objects, so they must stay alive. Tests should set basic credentials in a 64-bit process, check that a bogus job id still raises ArgumentException, and check that other COM failures now propagate.